Tests that exercise the rps v1 download from a test's local CDN folder each repeat the same setup: build a downloader, start its coroutine, pump the player loop until it reports, then read the result. This boilerplate should live in one shared place so each test states only its own assertions.

Right now a test like the one in JobTests constructs a MiniGameDownloader against Env.CdnUrl(dir) for "rps" version 1 and keeps a nullable bool that the Run callback fills in. It starts the coroutine with XWCoroutine.StartCo and then calls Env.Run until the flag is set. Other tests that need a finished download would copy those four lines. Env already holds CdnUrl and Run, so a helper there fits. It takes the test directory and returns both the downloader and the final bool. Tests still need the downloader afterwards to check things like dl.Error, so returning only the bool would not be enough.

If the download never reports, Env.Run fails the assert with "timed out" after its default 10 seconds, before ok.Value is read. That keeps the non-null read sound. The helper hardcodes "rps" and 1, which matches the current callers. If a test needs another game or version, a parameter can be added then. JobTests switches to deconstructing the result. Any other duplicated call sites probably need the same update. The existing assertions, such as ok being false with a NoSignature error, should still pass unchanged.